Two of our test classes each carry an identical private helper that looks up a named element on the phone's current page by hopping onto the main thread. Every lookup reads as `Find<Grid>(device, "slBottom")`, passing the session in as an argument, and any fix to how lookups work would have to be made twice, with a third class copying it again. I want one shared way to fetch an x:Name'd element for a session, called straight off the session, so tests stay short and the lookup behaves the same everywhere.

Right now both test classes define a static `Find<T>(Session device, string name)` constrained to `Element`. It calls `device.OnMain` with a lambda that takes `StandIn.Phone.Screen()` and runs `FindByName<T>(name)` on it. The two copies are the same line, and every call passes `device` in first. The tests use it for `Image`, `Grid` and `HybridWebView` elements such as "imgAnim", "webViewElement", "slBottom" and "gridBack", mostly to check visibility or background color after a `Settle()`.

The duplication is the real problem. Whatever thread rules or page lookup the helper encodes lives in two places, and a new test class would probably copy it a third time. The session object already owns `OnMain`, and the lookup does nothing but call it. So the natural home is an instance method on `Session`, `Find<T>(string name) where T : Element`, which wraps the same `OnMain(() => StandIn.Phone.Screen().FindByName<T>(name))`. I considered a static helper class or an extension method. An instance method is simpler, though, because `OnMain` is already a member there, and call sites then read `device.Find<Grid>("slBottom")`. `Element` comes from Xamarin.Forms, so the session's file needs a `using Xamarin.Forms;`. I'll also give it a short doc comment saying it returns the element of that x:Name on the current page.

Behaviour should not change at all. The lookup still runs through `OnMain`, so it inherits whatever `OnMain` already does on a timeout. I can see a `Wait(10000)` followed by a `TimeoutException` just above where the method will go. That is probably `OnMain`'s own wait, but I'll confirm it belongs to that method. A missing name still yields whatever `FindByName` returns, and callers dereference it just as they do now. The screen is still resolved at the moment of the call, not cached. That matters in tests like the upload one, which look up "slBottom" twice around page changes, and the new method keeps it that way.

Beyond adding the method, I delete the private static in both classes and rewrite every call site. In this class those are the visibility asserts, the safe-area color asserts, the swipe-refresh listener construction, and the share test's web view. In the other class they are the KYC wizard color and visibility checks and the load-events test. After that nothing should still call the two-argument form. If something does, the build will fail, which is a useful check.

This is a test-infrastructure refactor, so the existing tests are the specification. They should pass unchanged in meaning, still asserting that "imgAnim" is hidden after launch, that "webViewElement" and "gridBack" take the safe-area color, and that "slBottom" toggles with the KYC wizard. A green run of both classes pins down that the shared lookup matches the old helper. No new test is needed.